The editor view for the receive-event node no longer builds. It still uses names that the runtime, serialization and UI types no longer offer: the serialized-field accessors on the receive-event component and the event interface asset, the header element's title container, the dragged object on the drag-drop context, and the lookup calls on the event definition table. It also assigns the port list to a field that is never declared. The view should compile again and keep working as before: the sender field, the argument ports, and the event picker in the node header, with the same drop behaviour.

This view's SetupFields adds a property field for the component's remaining fields. It then builds an InputPortList over the event's argument map and puts a GraphObjectField event picker into the node header. Attach and detach callbacks are registered, and IsSelfSource is set as the drop filter. IsSelfSource compares the graph being edited with the object carried by the drag. Later, the view looks up the parameters of the selected event. It finds the map property on an EventInterfaceAsset, gets the definition table from any owner that is an Internal.INodeFactory, and looks up the instance id. The whole file depends on member names that the surrounding types no longer expose, so it fails to compile. On top of that, connectionsField is assigned in SetupFields but never declared, which is a separate compile error.

The fix is to point each reference at the API those types now offer, not to add shims back onto them. The invoke-event view and the event field assignor move the same way. They use GetTargetFieldName, GetArgumentsFieldName and GetEventFieldName, HeaderElement.GetContentContainer(), and context.Asset. The graph object field uses CreateNode() to get the definition table and TryGetById for the lookup. Matching those keeps the two event node views in step. For the receive-event component that means GetSenderFieldName(), GetArgumentsFieldName() and GetEventFieldName(). For the event interface asset, the blackboard property name comes from GetBlackboardPropertyName(). The name CreateNode is unclear for a call that returns a FunctionDefinitionMap, but the other callers already use it that way, so I follow them. I declare connectionsField as a private InputPortList beside the other private fields.

The logic stays as it is. The asset's table is still read only when it implements Internal.INodeFactory. The parameter list stays null when there is no table or the id is not found. The filter still uses reference equality between the edited graph and the dropped object, now read from Asset. I need to confirm that Asset holds the same object DraggedObject did. If it wraps or converts the object, the self-source check would quietly change. I also need to confirm that GetContentContainer() is the header region where the picker belongs and not the node body. If it is the body, the picker would move out of the title area.

Beyond this file, the other code that used the old names, including the invoke-event view, the field assignors and the menu builders, already uses the new ones. Any leftover use will keep the build red. Renaming only the accessors, and not the serialized field names behind them, should leave existing serialized nodes loading unchanged. That is worth checking.

A test should first pin down that the editor assembly compiles. It should also check that a receive-event node shows the sender field, one port per event parameter, and the picker in the header. Picking an event from the graph itself and from an event interface asset should fill the ports from the matching definition. The drop filter should give the same answer as before for the edited graph and for another asset.